When an enum value has several names and none of them carries a [Description], GetDescricao falls back to the value's ToString, which may return any of those names. Display text then depends on the runtime's choice. It should consistently return the first of the value's names.

GetDescricao walks the public static fields of the enum type. It returns the first [Description] text whose field value equals the argument, and otherwise returns valor.ToString(). For a value with aliases, ToString is not tied to any particular name, so a combo box or grid can show an alias instead of the intended name. I keep the single loop. I skip fields whose value differs, return a matching field's description as soon as one is found, and otherwise remember the first matching field's name. After the loop I return that name, or ToString when nothing matched, such as an undefined number or a flags combination. Reordering the check also avoids reading attributes of unrelated fields.

GetFields order is probably declaration order in practice, so "first" means the first declared alias. That is worth a look rather than assuming it. A description on a later alias still wins over an earlier plain name, as before. Tests should pin down an aliased value with no descriptions returning the first name, a description on the second alias being returned, and an undefined value still giving ToString.